Two things in the sword inventory are broken. A save that lists a sword tag the game no longer defines fails to load properly, when it should load without that sword. Also, adding a duplicate of a sword that is tied for highest level in its element does not level it up; it should gain one level.

On load, each stored name is resolved with GetSwordByTag. An unknown tag gives null, which is still appended to _inventorySwords, and the following archive.Load then receives that null as its target. I will skip the entry when the lookup returns null, so its stored data is skipped with it. Because skipping means the list index no longer matches the loop counter i, I pass the resolved sword straight to Load instead of indexing _inventorySwords[i]. The archive keys still use i, because that is how the save numbers its entries. The test should swap a saved tag for one that does not exist, check that the remaining swords load in order, and probably check that HasNewSword stays false.

For duplicates, the current check only asks whether the highest sword of the element is a different sword. When another sword ties at the same level, the duplicate is "upgraded" to its own level and gains nothing. Comparing levels instead, and jumping only when the other sword is strictly higher, covers both the tie case and the case where this sword is the highest. The null guard stays in place. A test should add a new sword of an existing element, check that it comes in at that element's level, then add it again and check that it goes up by one.